Registering a new recruiting company fails even when its account and its employer category both exist. The insert is refused unless a company with that same company ID is already stored. New companies should be accepted when their ID is still free, and duplicate IDs should be rejected.

In `CONG_TY_TUYEN_DUNG_BUS.InsertAccount`, the guard requires `CheckCtyByMaCty(Cty.Macongty) == true`. That check runs a SELECT for an existing row in CONG_TY_TUYEN_DUNG with that Macongty. So a fresh company ID never passes, and the only case that gets through is a duplicate ID, where the insert would collide with the existing row. The other two checks are correct as they are. The referenced account must exist in ACCOUNT, and the employer category must exist in PHAN_LOAI_NHA_TUYEN_DUNG, so both should stay `== true`.

The fix is to flip only the company-ID condition to `== false`, so the insert happens when the ID is unused. I am not touching the DAO query, because other callers probably rely on `CheckCtyByMaCty` meaning "exists". A test should register a company after creating its account and category and expect true. Registering the same Macongty again should return false, and so should using an unknown account or category.